Materials that work steps consume are not reliably reflected in a project variant's material view and totals. After several materials are added, only the most recently added ones appear, so costs come out wrong. The view should always list every consumed material, in order.

Today ExpandedWorkStepMaterials is just an alias for ExpandedWorkStepMaterialsCache. The refresh handler in the editor clears the cache and refills it only from args.NewItems, so after an add the cache holds just the newly added items. The handler is also attached to the freshly created cache rather than to a source collection. When the handler list is cleared, the old registrations stay hooked to their collections. I want to split the two: ExpandedWorkStepMaterials becomes its own collection as the source, and the cache is rebuilt from the whole source on every change. That is better than patching NewItems/OldItems deltas, because a full rebuild also covers removes, moves and resets. Before clearing the handler table, I detach each old handler from its collection so a stale handler does not fire.

In the sales test I pin this down by adding "Leim" and then "Öl" to ExpandedWorkStepMaterials and asserting that the cache lists both, in that order. In the booking test I also check that the saved project XML contains the customer name. The legacy-migration and rename tests in the editor tests need a look as well.